The private guard field in the game system that makes sure modules are started only once is misspelled as "alrealdyRunning". The typo makes the code harder to read and search. It should be spelled correctly, with behaviour left exactly as it is.

The field is a private bool that guards OnStartRunning. Both Update and LateUpdate check it after confirming Running. If it is still false, they set it to true and call OnStartRunning, so modules start once, on whichever of the two comes first after Running turns on. The only problem is the spelling "alrealdyRunning". Because the field is private, a plain rename inside this class is enough. I am not adding an accessor or changing the guard logic, since nothing here asks for that.

I need to rename the declaration and every use: the check and the assignment in Update, and the check and the assignment in LateUpdate. That means all occurrences in the file, and I should search for any I might miss. The field is not serialized, so no scene or prefab data should depend on its name, though I'll confirm that. No behaviour changes. A compile, plus a quick check that OnStartRunning still fires exactly once when StartRunning comes after Update, is enough.